Running /regenerate in a chat that has no user message yet makes RegenerateLastAsync throw an InvalidOperationException out of the stream, which breaks the interactive chat session. Regenerating with nothing to regenerate should quietly produce no reply instead of failing.

Today RegenerateLastAsync loads the conversation and model, looks up the last message whose role is User, and throws InvalidOperationException when there is none, before deleting later messages and streaming a new reply from GenerateReplyAsync. Because it is an async iterator, the throw only surfaces when the caller starts enumerating. In the chat loop that means a stray /regenerate in a fresh conversation, or one holding only a system prompt, raises an exception mid-session. Catching it at every caller would work, but "nothing to regenerate" is a normal state and not an error, so I'd rather the method yield break and return an empty stream. I also update the doc comment to say so.

The slash-command handler has a related flaw. It takes generateCts by value, so the new CancellationTokenSource it creates for /regenerate never reaches the loop's variable. I'll pass a callback that replaces the loop's source and returns it. A test should pin that a conversation with no user message regenerates to an empty stream without throwing and leaves the stored messages untouched, and that a normal regenerate still replaces the last reply.